The removal handler in the protocol package views decides whether an item may be removed by comparing group type codes against bare numbers (10 and 12, and 12 again for the open container). Nobody reading it can tell which group types those are, and a renumbering could silently break it. The same thing happens in sibling views. These checks should read by group type name, with removal behaviour left exactly as it is.

Right now the removal path refuses the operation when objGrupo.CO_SEQ_TIPO_GRUPO is 10 or 12, showing "Funcionalidade de remoção não habilitada para {0}!". It also refuses when the open container's CO_TIPO_GRUPO is 12, with the "prateleira ... apenas pelo APP" message. The comments only say "type 10 or 12", and the second message hints that 12 means shelf. There is already a TipoGrupo enum under WelvoZo.Corporativo.POCO.Enums, so I'll compare against its members: 10 is MODULO and 12 is PRATELEIRA. I'll cast each member to int so the comparison with the numeric properties still compiles.

The other option the code suggests is Enumeradores.TipoAgrupador, which is used elsewhere for Caixa. But TipoGrupo is the enum that lines up with these type codes, so I'll use that. To keep it short and avoid clashing with the TipoGrupo property names the view models use, I'll add a using alias, TipoGrupoEnum, in this file and reuse the same alias across the sibling views. Those files have their own literals: 1, 7, 8, 9, 11 and 19 for PACOTE, LACRE, CAIXAADMINISTRATIVA, PALLET, ESTANTE and LACREBAG.

The one real risk is an enum value that doesn't match the old literal. A test should confirm each member's numeric value (MODULO = 10, PRATELEIRA = 12, and so on). It should also check that removal is still refused for types 10 and 12 and for a type-12 container, and still allowed for other types.